The export test mixes two kinds of recorder, analog DVRs (Tvr10, Tvr60) and network recorders, and branches on a channel count to pick which camera to export. That branching hides what the test is really meant to show: that exporting the camera on a recorder's first IP channel fetches the recording of the matching channel and time range. The test should check only that IP-channel case, without branches. The test that reads the configuration of a recorder with an IP camera should no longer list the MV7000 mobile recorder, whose network settings are now read in a different way.

Today ExportWritesTheAskedChannelAndRangeFromTheRecording takes a channel count. When the count is zero it adds an IP channel and exports Cameras[0]. Otherwise it exports Cameras[recordedChannel - 1] from an analog DVR. So one theory tests two different things, and the conditional hides which one a failing row belongs to. The export code builds the channel mask from Camera.Number + 1 - IpCamerasStartingIndex. That IP-channel path is the one I want pinned down. With recorded channels 33 and 1 for the network recorders, the first IP camera should map to bit 0 of that mask.

I drop the Tvr10 and Tvr60 rows and the channel-count parameter. Each remaining recorder is added with zero analog channels and always gets an IP camera at 127.0.0.2. The test always exports Cameras[0]. I keep the second recording on recordedChannel + 1, because that is what catches an off-by-one in the mask: exporting the wrong channel would write ch_0002.mp4 instead of ch_0001.mp4. The rows for Tvn20, Tvn50 and MV7000, and their recorded channels of 33, 33 and 1, stay as they are. The analog-channel export loses its only coverage here, so it probably needs its own test if it matters.

For the configuration theory I remove the MV7000 row. The mobile recorder no longer overrides GetNetworkConfig by replacing NetworkSettings after the base call. Instead it overrides GetNetworkConfiguration, which has to become virtual, and returns GetConfigurationForNetwork_V30 directly. That way the configuration state sees a single V30 network, not the cards and bonding. The state device keeps only that one V30 address. Only a multi-network, non-PoE state keeps the two NIC addresses. The IP-camera configuration case is probably built around the network recorders' multi-network read, so MV7000 no longer fits it. Whether MV7000's V30 read needs its own configuration test is something I still need to check.

I also reword a few comments so they match: the NIC-address comment in the state code and the mobile recorder's summary both now speak of recorders that are "not multi-network" rather than "single-network". In the export code, the mask example now talks about bits rather than cameras. Tvn20 stays in the configuration theory, so that test keeps one row.